In the goal (penalty-kick) minigame scene, the ball laid on the spot during ready-set-go falls away as soon as play starts, and it counts as a miss. The ball should stay on its spot through Go and through a pause and resume until the player flicks it.

Right now the scene builder puts the ball at `spot` with a SphereCollider and a Rigidbody of mass 1.55, but there is nothing under it. A comment in the scene records the cause: the physics here has no resting contact, so the ball laid on the spot during ready-set-go drops when play starts, which gets scored as a miss. The fix is to give the ball something to rest on. I'll add a small box, `SpotGround`, just below the spot, sized so its top meets the underside of the ball. I'd rather do this than freeze or pin the ball's Rigidbody until the first flick. That would mean special-casing the first ball in the controller, and pausing and resuming could probably still knock it off. The box goes on layer 2 (Ignore Raycast) so the flick's aim doesn't pick it up.

I still need to check that the ball's collider radius really puts it flush on the box top. If it doesn't, the ball bounces or sinks on the first frame. The test should check that after Go, a pause and a resume, the active fling target is still the first ball, it isn't dead, and it sits exactly at (0, -3, 0). Now that the scene has real resting contact, other shots may land differently. For example, a wide shot may come down on the post, so the wide-shot test needs to account for that.